When a SmartArt point in a PowerPoint slide links to a web address, reading its hyperlink properties fails. The hyperlink action check blows up because a web link has no action. The hyperlink target check also fails because the link points to an external address rather than to a part of the package. Both should give sensible answers: an empty action, and the web address as the target.

Right now, for SmartArthlinkClick, the code takes the first HyperlinkOnClick under the point and reads Action.Value directly. A plain web link carries no action attribute, so Action is null and the lookup throws. For SmartArthlinkClickUri, it takes the relationship id from the HyperlinkOnClick and passes it to diagramDataPart.GetPartById. An external hyperlink is a HyperlinkRelationship, not a part relationship, so GetPartById can't resolve it and this fails too. For the first case I'll keep the HyperlinkOnClick in a local and return an empty string when Action is null. For the second, I'll first search diagramDataPart.HyperlinkRelationships for the id and use its Uri. Only when no match is found do I fall back to GetPartById, so links to internal parts behave as before. I'm not replacing the part lookup outright, because internal slide jumps still need it. The HyperlinkOnClick itself can still be missing. In that case FirstOrDefault yields null, and I'm leaving that path alone here.

Tests should call both keys through a PptParseParamOfSmartArtXml on slide 1, using a sample file whose SmartArt has a web link. They should pin "" for SmartArthlinkClick and the exact external address for SmartArthlinkClickUri. The test parameter switch needs a case for these two keys.